The map-centring code in this view model is cluttered with explicit casts that do nothing. The latitude, longitude and description of the user location and of the first provider location are each cast to the type they already have. The casts make the long one-line calls that pin the user and move the map hard to read, and they hide what is really being passed. I want these calls cleaned up while the pinned point, the map centre and the zoom stay exactly the same.

Right now, when the user location is fetched, the code calls addPinnedLocation with the position's latitude, longitude and description. Each one is wrapped in a (double) or (string) cast. It then calls MapsMovetoLocation with a MapSpan built from a Location and the same two coordinates, followed by WithZoom(1). Later, when ProviderLocations has any entries, it does the same MapSpan construction for the first provider. The casts only compile if each value is already that type or can convert to it, and my view is that they are already double and string, which makes the casts identity conversions. That is worth confirming on the Position type before I drop them.

I'm removing the casts rather than pulling out a helper for building the span. The goal is readability with no change in behaviour, and a helper would change more than is needed. The same clean-up of redundant casts also applies in other files: the miles argument to Distance.FromMiles, the filter count, TabTitle, the GlobalSettings cast, and the ValidateValueDelegate nulls. This change stays consistent with that.

If Latitude or Longitude turned out to be nullable or decimal, removing the cast would either fail to compile or change overload resolution, so a build is the real check. The existing comment says MapsMovetoLocation is invoked without a null check, and that stays as it is. A test should pin down that the pinned coordinates, the description, and the span centre and zoom passed to MapsMovetoLocation match the source position exactly.